Two problems in the LDAP directory handling. First, invoking a second directory query while one is still running sends it straight to the server, so two searches overlap and their replies can get mixed up. Each query should get its own server reply and finish with its own results, with later queries waiting their turn. Second, after signing out (the provisioning result goes offline) and signing back in with identical directory settings, the directory is never bound again, so searches after re-login don't work. Signing in again should rebind the directory.

Today TriggerInvokeQuery dequeues and invokes a query whenever CanInvokeQuery is true, that is, whenever the bind state is SUCCESS. It never checks whether another query is still in flight. Two back-to-back InvokeLDAPQuery calls therefore both reach the server at once. OnQueryFinished only re-triggers the queue and does nothing to serialize it. The rebind problem is a separate one. The provisioning handler rebinds only when _LDAPConfig is null or differs from the new config. The OFFLINE branch unbinds but keeps _LDAPConfig, so the next STATUS_OK_PROVISIONED with the same settings looks unchanged and no bind happens.

For serialization I'm adding a _queryRunning flag rather than reworking the queue. TriggerInvokeQuery dequeues only when CanInvokeQuery() holds and nothing is running. It sets the flag before subscribing and invoking, so a query that finishes synchronously still clears the flag in OnQueryFinished, and the next query starts from there. If Invoke throws, the catch has to clear the flag, or the queue stalls for good. The flag is a plain bool. That probably needs a look if QueryFinished can fire on another thread at the same moment as a fresh InvokeLDAPQuery. For the rebind I'm setting _LDAPConfig to null in the OFFLINE branch after UnbindLDAPServer. The null check then forces a bind on the next provisioning result. Repeated OK results with no OFFLINE between them still skip the rebind, so the existing intent holds. The InvokeLDAPQuery summary and the rebind comment need updating to match.

In the tests, the query test creates the "greta" query up front and invokes it right after the first one. It waits for both, expects exactly two more GetContactsReq than before, and checks each query's own result. The sign-out test then counts "CCStub <- LDAPInitReq", signs in again with the same settings, and waits for that count to grow. It signs out afterwards so later tests are not affected.